The configuration commands (open, save, remove) are still stubs or do nothing, so users cannot manage models configurations per Revit document. The code that keeps that per-document state needs to tell from the document wrapper whether its Revit document is still usable and whether it is a family or a project.

Today the wrapper exposes `DocumentPath`, `DocumentFileInfo` and the `Document` itself. Any caller that wants to know whether the document is a family, or whether it has been closed, has to reach into `Document` and handle the null and invalid cases on its own. The open, save and remove commands now reach configuration state through `document.ModelsConfigurationService()`, so whatever keeps that per-document state probably needs both facts. Putting them on the wrapper keeps the checks in one place instead of repeating `IsFamilyDocument` and `IsValidObject` tests in every caller.

I will add a `Type` property that maps to `Ixsato.Revit.DB.Events.DocumentType`. It returns `Family` only when `Document?.IsFamilyDocument` is true and `Project` otherwise, which means a null document also reports `Project`. I will also add `IsValid()`, which is true only for a non-null document whose `IsValidObject` is true. The `Resources.Localize` using appears unused here, probably because the resource texts now come from `Core.Resources`, so I will drop it.

Tests should pin down that `IsValid()` is false for a null document and for a closed one. They should also check that `Type` gives `Family` for a family document and `Project` otherwise, including when `Document` is null.